The local that holds the binding flags in the snake-case contract resolver's read-only-property handling is named `fields`, which reads like a list of fields sitting next to a `field` variable. Give it a clearer name for readability, without changing behaviour.

In SnakeCaseContractResolver, when a property is not writable and the member is a PropertyInfo, the code looks for a backing field. It first tries the compiler's `<Name>k__BackingField`, then an underscore-prefixed camelCase name, both with instance and non-public binding flags. Those flags live in a const called `fields`. Right below it sits `field`, which is the lookup result. That pairing suggests a collection of FieldInfo, not a BindingFlags value, and it makes the two GetField calls harder to read. Renaming it to `flags` says what it actually is.

The change is purely a rename of a local const with two uses. Nothing else in the method needs touching, and the lookup order, the flags value and the Writable logic all stay the same. The existing serialization tests should be enough, so no new test is needed. The same clarity pass probably covers a lambda parameter `t` elsewhere that could use a descriptive name.